In the polygon boolean code, some local names do not say what they hold. That makes the segment intersection and edge deduplication harder to read and review. The bounding-box extents of a segment are called minI, maxI, minJ and maxJ, which suggests indices when they are really x and y coordinates. The undirected edge key is called han, which tells a reader nothing. Rename these so the code reads correctly. Behaviour must not change at all.

In the pairwise segment loop, each segment p gets its axis-aligned extents from p[0], p[2] (x) and p[1], p[3] (y). These are compared against the extents of q with an EPS tolerance of 1e-6, and pairs whose boxes cannot touch are skipped. The names minI/maxI/minJ/maxJ hide that these are x and y bounds, and they sit right beside the loop counters i and j, which invites confusion. I rename them to minX, maxX, minY and maxY. Further down, when vertex ids are chained into edges, the value built from the smaller and larger endpoint as a * 1000003L + b is what the seen set deduplicates on. I call it edgeKey, which matches the comment about the undirected edge key that is already there.

These are pure local renames. I won't restructure anything, such as pulling the bounding-box test into a helper or swapping the long key for a tuple. That would change code shape and possibly behaviour, for example the key's uniqueness bound below 1000003, during what should be a readability pass. The same kind of naming cleanup is happening in other files, like maxSize in the text layout and newW/newH in the table code, so keeping each change mechanical fits.

Each new name must replace every use inside its scope and must not shadow anything already declared there. The compiler would catch a missed use. Existing polygon boolean tests should pass unchanged. Any useful test pins down the outputs: overlapping collinear edges still yield only the first edge, and disjoint boxes are still skipped within EPS.